On the employee form, clearing the fields leaves the day checkboxes ticked in the must-work, prefer-work, must-off and prefer-off lists. The next employee entered can then inherit the previous employee's day constraints by mistake. A clear should untick every day in all four lists.

The clear routine in F2emp empties the text boxes and resets UDDaysAweek to 3 and UDPriority to 5. For the four CheckedListBoxes it calls ClearSelected. That method only drops the list's highlight selection and has no effect on check state, so the ticked days survive the clear. The fix is to explicitly set every item's checked state to false. Clearing CheckedItems is not an option because that collection is read-only.

I'll loop over indices 0 to 6 and call SetItemChecked(Counter, False) on each of the four lists. This assumes each list holds exactly seven day items, which I still need to confirm in the designer. Using Items.Count - 1 would avoid hard-coding that. Any ItemCheck handlers on these lists will fire during the reset and probably need a check as well. A test should tick several days in each list, run the clear, and confirm that CheckedItems.Count is zero for all four.